The `look` command describes the screen as text, but it leaves out sprites drawn in the world. With mouse play, the walk preview puts marks on the map, and some of them are coloured red where an enemy threatens. None of that shows up in `look`. Make `look` report the visible world sprites: what each one shows, the tile it sits on, and its colour. Without this, someone reading the text cannot see the preview.

Right now `look` lists shown TMP texts, UI images that have a sprite, toggles whose target graphic is shown, the focused UI object, and the map entities with their health. It also reports what the AudioController plays and the active camera. SpriteRenderers are never listed. The walk marks, the pointer and the sentry's walk area all live only as SpriteRenderers, so they are invisible to `look`. I'll add a loop over `FindObjectsOfType<SpriteRenderer>()` right after the toggles. A sprite counts when it is enabled, has a sprite assigned, and has alpha above zero. That matches how the keyboard pointer is hidden, which is by disabling its renderer. Each one becomes "sprite name: spritename at" followed by the position rounded with `Vector3Int.RoundToInt`, the same tile rounding the tests use.

For colour, white prints nothing and exact `Color.red` prints " red", since that is the danger mark. Any other colour prints the colour value itself. I compare with `Equals` on purpose, so only an exact red counts as " red". The header comment needs to mention sprites too. A test could check that after hovering over "7 1" on Outpost, `look` lists the walk marks and only the one at x 5 is red.